The data server still uses the old member names of the `ElsterTaxType` enumeration, such as `Ustdv`, `UstVa`, `ElstAm_Um` and `EBilanz`. The enumeration now uses a different set of names, so the server has to follow it. It must keep mapping every tax type to the same Elster data-type string. The method that loads a transmission's tax type from the database should also return the Elster tax type, as its callers expect, and not the internal tax-type value. Behaviour has to stay the same, and the project needs to build again.

In this file, the switch that turns an `ElsterTaxType` into its Elsdat string refers to members like `Ustdv`, `Este`, `Lstb`, `UstVa`, `LstA`, `ElstAm_Um`, `ElstAm_Enl_Abh`, `ElstAm_Ab`, `EBilanz`, `EUeR` and `ElstAm_An`. The enumeration now spells these differently: `UStDV`, `EStE`, `LStB`, `UStVA`, `LStA`, `ElstamUm`, `ElstamAenListAbh`, `ElstamAb`, `Ebilanz`, `EueR` and `ElstamAn`. I rename each case label one for one and leave every string constant as it is, so the output strings do not change. `Zm` and `UstE` keep their names.

The method that loads the tax type calls `TryLoadEntity` with `SelectTaxType`. It then returns `GetTaxTypeFromTaxTypeString(taxType)` directly, which is probably the internal `TaxType` value. I wrap that result in `GetElsterTaxType`, the existing mapping from `TaxType` to `ElsterTaxType`. That keeps the translation in one place and avoids adding a second switch. I still need to check that `GetElsterTaxType` can be reached from this class and that the method's declared return type is `ElsterTaxType`. I also need to check what `GetElsterTaxType` returns for a string that maps to no known value, for example when the entity fails to load and `taxType` keeps its initial value.

The other file with the `TaxType`-to-`ElsterTaxType` switch moves to the new names as well. It also drops a `using` that is no longer needed, and it passes the decrypted content with `out` where it used `ref`. Together these suggest the shared components changed their signatures at the same time. A test should cover each member of `ElsterTaxType` in the string switch and check that the Elsdat constant it gets is unchanged. It should also cover each `TaxType` through the load path and check that the Elster value comes back correctly.